Copying several columns to the clipboard keeps only the last column's data. Each column overwrites what the previous one put there, so users lose everything except the final column. The copy should gather the text for every requested column and put it on the clipboard once. A separate file-writing routine throws from its cleanup when the file is already closed, and it should stop doing that.

In the copy routine, a fresh StringBuilder named clipboardText is created inside the per-column loop, once a matching column is found. After that column's rows are appended, Clipboard.SetText is called, and the inner loop breaks. With several columns, each pass builds its own buffer and replaces the clipboard, so only the last column survives. The fix is to create the builder once before looping over columns and call Clipboard.SetText after the loop. I could keep setting text per column by reading the clipboard back and appending to it, but one buffer and a single write is simpler. If no requested column matches, the buffer stays empty, so I only set the clipboard when its Length is greater than 0. That also avoids handing SetText an empty string, which it probably rejects. A test should copy two columns and check that both appear in order, each ending in a newline.

In the file export, the finally block calls Flush and Close on writer. The stream has already been disposed by the using block, so those calls throw. I'll guard the cleanup on BaseStream being non-null and CanWrite.